The shortcut tests cover moving between scenes, buying a card for points, and using one condition-up coupon on a starting pitcher. Several menu flows that change the team's data have no test at all: buying a function item in the shop and using it straight away, swapping two starting pitchers, opening a player card box from the team items, mixing two inventory cards at random, and resetting the team with a coupon. A regression in any of these, on the client or in its server answers, would go unnoticed. Each flow needs a test that checks the resulting state.

Today the one gift test sends a condition-up mail through `server::GameServer.SendGiftMail`, opens the mailbox, clicks `BtnRecv`, and then clicks `Ok_OK`. It then counts coupons by fetching the item table from `Level.m_TBLManager` and calling `GetItemCountEffectCategory`. It never checks which scene it ends on. Several of the new flows need items to arrive the same way, so I want that sequence in one place, and I want it to leave the player at a known point.

So I'll write a helper that sends the gift, receives it, and backs out to the menu. The first `Shortcut_BackButton` closes the popup that reports what arrived, and the second returns to the menu. The helper then asserts the output ends in `SinglePlayMenuScene`. That catches a broken mailbox early, instead of as a confusing failure further down. A second helper returns the coupon count for an effect category. The existing condition-up test switches to both helpers and keeps its assertions: 3 coupons before use, 2 after, and condition up by one. I'll add constants for the card box (41000003) and the delete-team coupon (41000012), next to `GOLD` and `CONDITION_UP`.

The shop test has a catch. Its goods sit in a scroll list as two elements per row, and I can't click them by a unique name. I'll add a `SelectGood` helper that searches `UIShopScrollList` for the element whose `_Title` text matches. It clicks whichever of the element's two buttons is active, and fails the test if no title matches. With that, the test buys "Product 3300006" for 600 points and checks both the point total and that one `E_BATTER_INVEN_EXTEND` coupon is held. Then it accepts the shop's offer to use the coupon. The batter inventory count should grow and the coupon count should fall to 0.

For the lineup test, the lineup opens with the first starting pitcher selected. `ChangeLineUpBtn` then makes that pitcher the target, and tapping `PitcherSlot2` should swap the two. I compare unique IDs rather than indices, so the test proves the cards actually changed places.

The card box test opens the box from the team items tab. It checks that the slot name reads "Item 41000003", that the inventory gains one card, and that no box is left. The random-mix test needs two cards of the same kind. Three boxes guarantee that at least two are batters or two are pitchers. The mix screen shows pitchers first, so I switch to batters only when `GetInvenBatterLastSlotIndex()` is at least 2. I then pick the first two slots of the first row and expect the inventory to go from 3 cards to 2. The `tuto_Image` clicks probably dismiss a first-visit tutorial overlay, and I should confirm that one appears on both screens.

The reset test uses the coupon from the settings scene. It expects `TeamCreateScene`, no delete-team coupon left, and empty starting slots. If any of these tests fails for a reason other than its own flow, the cause may be client or server code that still needs a look. Each new test starts from a fresh unique team name, so none of them depends on another's leftovers.